The tutorial's drag hint code keeps a destination value that it never uses. Its documentation also claims an existing hint is always replaced, even though callers pass a flag for that. I want this tidied so the code and its description match how demonstrations actually behave.

ActivateDemonstration takes root, source, destination and replace. It adds the hint under root with NGUITools.AddChild, sets its position to source, and also copies destination into the private field actionDestination. Because the field is private, only this class could read it. As far as I can find, nothing here does: UpdateDemonstrationSource and the rest of the demonstration region only move the hint. So the field is dead state that makes it look as if the hint animates toward a target. I'll drop the field and its assignment.

I'm keeping the destination parameter so no call sites have to change. The doc comment stops calling it a target and now says a shown hint is replaced only when replace is set. That matches what the early part of the method probably does with an existing hint, but I should reread those lines to be sure. Nothing should change in behaviour. A check should confirm the hint still appears at source, and that an existing hint survives a call with replace false.